The Gestures page's "used by" list shows every action that draws the selected gesture, but it gives no hint when one of those triggers has a problem. An example is two actions in the same scope tying on one gesture. Each usage should show the most serious issue of the trigger that draws the gesture, so users can spot conflicts without leaving the page.

Today FindUsages walks Document.ApplicationGroups and their actions. For each action with a trigger that references the gesture by GestureId, it builds a GestureUsage from the action name, group name, enabled flag, group and action. Nothing about conflicts is carried, so the list can't flag a clash. The conflict logic already lives in TriggerIssueDetector. Rather than write a gesture-specific check here, I'll call TriggerIssueDetector.Detect(Document, g, a). That keeps the page consistent with how conflicts are reported elsewhere.

Detect returns issues for all of the action's triggers. So I filter to issues whose Trigger references this same gesture, then take MaxBy Severity. MaxBy yields null when nothing matches, which makes the extra field nullable. GestureUsage therefore needs a new constructor parameter, and whatever displays it probably needs a look too. A test should check that the two fixture actions sharing the check-mark gesture in the Chrome scope both show as GestureSameScope.